In the sales order dialog, deleting the timers on an approved day and then fetching the order does not guard against being triggered again while it is still running. It also shows nothing when the delete or the fetch fails, so the user gets no feedback. The action should not start a second time while one is in progress, and any failure should appear as an error message in the dialog.

Right now DeleteTimersAndFetchAsync checks _approvedDayTimers, calls Trackers.DeleteAsync on a copy of the ids, sets the list to empty and awaits FetchAsync. None of this checks _busy or goes through the dialog's shared run logic. A double click can therefore start two deletes at once, and an exception in the delete escapes instead of being shown. The dialog probably already uses RunAsync together with _busy and _error for its other actions. I will put the same sequence inside RunAsync and return early when _busy is set, so this action is guarded and reports errors the same way the rest of the dialog does. I need to check how RunAsync behaves when FetchAsync is called from inside it, because FetchAsync may wrap itself in RunAsync or test _busy itself.

The render tree also never shows _error, so I will add a paragraph with class pos-error, displayed only when _error is not null. It goes just before the approved-day timer list, using sequence numbers 107 to 109, which I must confirm don't collide with existing ones. The copy comment stays, since the ids are still copied into a new array before the list is replaced. Tests should check that a second call while busy does nothing, that a failing DeleteAsync produces the error paragraph, and that a successful run clears the list and fetches the order.